The sample command that builds a spline through fit points passes a degree of 18 to the Spline constructor, which is not a sensible value for that argument. The spline should be built with a valid order, 4 (cubic), so the example creates a usable curve and its comment reads correctly.

The code builds a Spline from a point collection, Poly, with Fdir and Sdir as the start and end tangents and 155.38 as the fit tolerance. The fourth argument is 18, and the comment calls it the degree. In this overload that argument is the spline's order, and 18 is far beyond what a fit-point spline normally uses. It probably either fails at construction or gives a curve that does not behave like the intended cubic fit. The value the code probably intends is 4, which makes a cubic curve.

I am changing only that literal and the comment, which now names the argument "order". That way the next reader does not take it for a degree and go back to a large value. The tangents, the fit tolerance, the SetDatabaseDefaults call and the later control-point edit stay as they are. A manual check should confirm that the command runs without an exception and adds a smooth spline through the fit points.